The dock code that fills the cached vehicle, equipped-item and preview-item stat arrays casts every getter result to float. The getters probably already return a value that converts to float on its own, so these casts are noise. They make the stat-refresh code harder to read and they trip redundant-cast warnings in the IDE. The same pattern shows up across the project. I want the stat caching written without the needless conversions. The stat bars and the change flashing must show exactly the same values as before, and nothing else should change.

Right now the stat refresh for the current vehicle and DisplayVehicleStats fill CachedVehicleStats and CachedItemStats four entries at a time. The four entries are acceleration, max speed, handling and strength. When an upgrade is on show, the refresh also fills CachedNewItemCatStats and CachedNewItemStats for RightDockManager.Instance.CurrentDisplayedUID. Every one of those assignments wraps the call to VehicleTableManager, ItemManager or UpgradesTableManager in an explicit (float) cast. These are sixteen stat reads in the refresh plus eight in DisplayVehicleStats, and all the casts add visual weight without doing anything.

I think the casts are leftovers from a time when these getters returned something else, or they are just defensive habit. The caches are float arrays. If a getter returns float, the cast does nothing. If it returns an integer type, C# widens it to float implicitly, and the value stored is the same as with the explicit cast. The one case where dropping the cast matters is a getter that returns double. There the assignment would stop compiling, because double to float is a narrowing conversion. So before I drop the casts I need to check the return types of GetVehicleAcceleration and its siblings, GetEquipedAcceleration and its siblings, and GetItemAcceleration and its siblings. I expect them to be float. Even if one turns out to be double, the compiler will catch it and nothing fails silently.

I could also change the caches to a wider type, or route all of this through one helper that reads the four stats. I'm not doing either. This is a readability cleanup and it should not change the data layout that the bar-fill loop over BarFill_VS and FlashStatChanges rely on. A helper would also be a good idea, since the four-getter block repeats six times across the refresh and DisplayVehicleStats. That is a separate refactor, though, and I'd rather keep this change mechanical so it is easy to review. Only the casts go. The ItemCat lookup, the -1 category argument for all equipped items, and the rule that the new-item caches refresh only while an upgrade is shown all stay as they are.

The same kind of cleanup applies in other scripts in the project. In RandomCollectableSpawner and TrafficManager, the (GameObject) casts on Instantiate can go, because the generic overload already returns the template's type when the template is declared as GameObject. In VehicleTableManager, the cast on NGUITools.AddChild can go because that call already hands back a GameObject. I should confirm each template field is typed as GameObject and not Object before I drop those casts. In TrafficManager's spawn chance, only the first operand needs to stay float, because that single float keeps the subtraction and the division in floating point. The result is the same, and the commented example of four of ten active still works out the same way.

On edge cases: the new-item caches keep their last values when no upgrade is shown, and removing the casts does not touch that. A negative vehicle index still skips the refresh, because the vehicle >= 0 guard is unchanged. No rounding changes for float returns. For integer returns, implicit and explicit widening give the same bits.

For verification, the project has to build without new errors, which settles the return-type question. A useful check would fix a known vehicle and displayed upgrade, run the refresh and DisplayVehicleStats, and assert that all four caches hold the same numbers as before, including the cached new-item values when an upgrade is displayed. In the traffic code, a check that the spawn chance for a given active count and MaxDelayTime is unchanged would cover the arithmetic edit.